The generated controller files for the Users area of the Community MVC project carry many `using` directives they no longer need. Some point at namespaces such as STS helpers, modal messages and the Library controllers. The unused imports should go so each file depends only on what it actually uses. That makes its real dependencies clear and keeps stale namespace references from breaking or confusing builds.

This controller file's header imports `Fenlalio.CommonLibrary.Common.STS`, `Fenlalio.CommonLibrary.MvcLib.ModalMessages`, `Fenlalio.CommonLibrary.Services.Contracts.Params` and `AlneDex.Mvc.Community.Library.Controllers`. I believe nothing in the file body uses these anymore, and they make the file look coupled to STS, modal dialogs and the Library area when it probably isn't. I'm removing just those four. The rest stay, including `MvcLib.STS`, `MvcBase.Controllers` and the Users models, because the code still seems to rely on them. The same cleanup is happening across the sibling generated controllers. Other changes there, such as dropped fields and a changed base class, come with their own edits.

The main risk is that an extension method or attribute resolves only through one of the dropped namespaces. A normal `using` compiles fine even when nothing uses it, so removing a needed one shows up as a compile error, not a runtime change. The test is therefore a clean build of the project with no new unresolved-symbol errors. I'll check the Library controllers namespace in particular for base types or helpers the partial class might still reference.